On the first connection to the cloud, the product sync only pulls a delta, so the local catalog can come out incomplete or keep stale entries. On that first connection, the sync should do a full catalog pull that prunes what the cloud no longer has, and then return to normal delta syncs.

Right now the parameterless SyncFromCloudAsync passes forceFullSync: false by name to the overload, and that overload takes a bool named forceFullSync. It returns early when CanSync is false, because nothing should be contacted without the minimum cloud settings. Callers that hit the first connection probably need to ask for a full replace-and-prune pull, and the name forceFullSync doesn't say that its real job is the first-connection case. I'm renaming the parameter to fullCategoryReplaceIfEmpty and adding a doc comment. Inside the method I keep a local forceFullSync set from the parameter, so the rest of the body doesn't have to change.

A renamed parameter breaks any call site that uses the old name as a named argument. That's why the parameterless overload now passes its values by position. I still need to check other callers in the project for named uses of forceFullSync and for where the first-connection flag gets set. Tests should confirm that the default path stays a delta sync, that passing true does a full pull with prune, and that a missing configuration still means CanSync returns early without any network call.